When the player melds on the lower side of the table, the card still moves into the meld, but the meld label (for example the kings label) does not change. The player's labels should refresh the way North's do, so the table shows the true meld state.

The label routine branches on Who. Its Case SetItUp.WH.NHand updates North's labels, and its Case SetItUp.WH.SHand updates the lower side. The comment says any other Who value still has its cards moved by the MeldedS branch, but no label changes. The player's hand is probably identified as WH.Phand everywhere else, including the new table-driven tests. If so, a Phand call falls past both cases, the cards move, and the labels stay stale. I will change that case to WH.Phand and fix the comment to name NHand and Phand. I could map Phand to SHand at each caller, or list both values in one case, but matching the value callers already pass is simpler. I still need to check that nothing else depends on SHand.

The lower-side rules stay as they are: rank 2 is skipped, and threes show only a count. A test should meld three naturals and expect "Pure 3 Wild 0" on LblKingsS. It should then add a wild by clicking the card and the label, and expect "Mix 4 Wild 1", with the wild card's position at MeldedS.